The main window's title bar panel is held in a field called `udp176p65L`, a name that says nothing about what the control is. Anyone reading the form setup, or the code that opens the user menu under the menu button, has to work out that this is the blue strip docked at the top that holds the logo, the page buttons, the status icons and the window buttons. Please give the field a name that says it is the title panel. The window must look and behave exactly as it does now.

The form's setup method creates a `Panel` and stores it in a private field named `udp176p65L`. It gives the panel the blue background `Color.FromArgb(51, 161, 224)` and adds twenty child controls to it, from `logoBox` through `exitButton`. It docks the panel to the top at 1200 by 64, sets its runtime name with `SetControlName(..., "udp176p65L")` and wires `OnTitleMouseDown` so that dragging the panel moves the borderless form. Later the form adds the panel to its own `Controls` after `dockHost` and `mainMenu`, then resumes and performs its layout. The field name tells a reader none of this, so I'll rename it `titlePanel`, which matches the role the layout code already gives it.

I'm changing the C# identifier only. Every use of the field inside this method gets the new name: construction, `SuspendLayout`, the property assignments, the twenty `Controls.Add` calls, the form's own `Controls.Add`, and the `ResumeLayout` and `PerformControlLayout` pair. The declaration changes from `private Panel udp176p65L;` to `private Panel titlePanel;`. The `// udp176p65L` section comment becomes `// titlePanel` so that the comment and the code agree.

I'm deliberately leaving the string passed to `SetControlName` as `"udp176p65L"`. That value is the control's runtime `Name`, and other code may depend on it: lookups by name, saved layout, or styling keyed on control names. I haven't confirmed that any such code exists. If I changed it I would have to track down every such use, and keeping it costs nothing while this task is about readability. The companion rename of `lblToday` in another form takes the same approach and keeps its `Name` string, so the two stay consistent. Because the name is set through a helper call rather than a plain `Name =` assignment, a later designer pass should not quietly rewrite it, though that still needs a look if anyone reopens the form in the designer.

Beyond this method, the field is used in at least one other place. The user-menu handler calls `userMenu.Show(this.udp176p65L, this.menuButton.Left, this.menuButton.Bottom + 10)`, and that call has to become `this.titlePanel` so the menu keeps opening relative to the title panel, 10 pixels below the button. The compiler will flag any other code that references the field. I should also search for the literal text `udp176p65L` to separate name-string uses, which stay as they are, from reflection by field name, which would break silently. I don't expect reflection, but I should confirm.

Nothing about behaviour should change. The order in which children are added stays the same, so z-order and docking are unaffected. The form still adds its controls in the order `dockHost`, `mainMenu`, then the title panel, which keeps the top dock arrangement. The order of `SuspendLayout` and `ResumeLayout` also stays the same.

A test, or a careful manual check, should confirm four things: the title panel still docks at the top with its size and colour, dragging it still moves the window, the user menu still appears under the menu button at a width of 130, and the panel's runtime `Name` is still `udp176p65L`. That last point is the one most likely to be broken by accident, so it is worth asserting directly, for example by finding the control by that name on the loaded form.